The command data object still uses the old command-state vocabulary (Ready, Executing, Finished). The shared command-state enumeration and the related flag and mode names now probably follow a new naming: Inactive, Active and Success. The command object, its state-transition check, its completion and error paths, and its default template all need to follow that naming so the code builds against the current enumeration. Behaviour must stay exactly the same: the same transitions are allowed, automatic execution works as before, and late completions are still ignored.

The command data object guards every write with a transition table keyed on ECommandState. From Ready, Finished or Error, the only allowed targets are Start or the same state. Executing may go to Error or Finished, or repeat itself. Any other state, Start included, may only repeat. A write of Start is turned into Executing with the argument kept and DoNotPublish added to the reset flags, then the execute event runs synchronously. The completion method moves Executing to Finished. The error method moves Executing to Error with an empty argument and the message. The static template's default command is Ready. All of these refer to members that the updated enumeration probably names Inactive, Active and Success, so the references are now stale.

I treat this as a pure mapping: Ready becomes Inactive, Executing becomes Active, Finished becomes Success. Start and Error keep their names. I am not restructuring the switch or merging cases. The code itself invites one shortcut: keeping compatibility aliases on the enum instead of touching every caller. I don't want that, because two names for one value would spread the confusion the rename is meant to end. Each condition keeps its exact shape. The default branch still checks that the current state is Active and the new one is Error or Success, or that the state repeats. The completion and error paths still do nothing outside Active, so a duplicate or late completion is still dropped.

The same rename reaches other places. The boolean command wrapper maps Active to true and Success or Inactive to false. It skips a device report of Success while the object is Inactive or Success. The device-driven command object used ExecutionScheduled and now uses Start for the scheduled state. Flag names change alongside: IsDeviceSynchronized, Writable, NullFlags, and the device-parameter flag. So do the data-access modes and the sequence execution states. Each of these needs the matching update. Several comments here still say Ready, Executing and Finished. They stay accurate in meaning, but they probably deserve a later wording pass.

Tests should pin down the full transition table under the new names. Inactive, Success and Error go only to Start or themselves. Active goes to Error, to Success, or to itself. Writing Start leaves the object Active before the handler runs. Completion from Active yields Success. Error from Active yields Error with the message and an empty argument. Both calls are no-ops in any other state. A freshly created command starts Inactive.